The data loading routine is hard to follow, and that makes paging bugs hard to spot. The value holding the page size sent with each data call is named as if it were an end page. The value holding the filtered item count from the probe is named as if it were a page total. Several locals are assigned and never read, and a few aliases and stray parentheses add noise. I want this cleaned up so the paging and percentage code reads correctly. Requests, page counts, saved settings and console output must stay exactly as they are now.

LoadData starts by probing the endpoint, reading filtered_item_count and page_size from the response, and working out how many pages it still needs to fetch from the saved resume page. It then fetches those pages in batches. The fixed 200 is held in pageNumbeEnd and the item count in pageNumbeTotal. pageNumbeEnd is never an end page: it is the divisor in the page-count formula, the page_size query value in every URL, and the base of lastPagesize in the progress figure. pageNumbeTotal is an item count, not a page count. Anyone reading the existing comment about 1050 items divided by 200 has to work out the real meaning of both names before checking the arithmetic. That is why I am renaming them to dataPageSize and filteredItemCount.

Alongside the rename I am removing things that have no effect. optionssaved is never used. pageNumberStartwrite is set from the same setting as pageNumberStart and never read. In the else branch after the batch-size check, res is computed and thrown away. succesfullNumber is incremented but never consulted. checkifitfailhere is assigned 0 and dropped. Both catch blocks copy the exception into exx, and the page loop copies client1 into client. Both are the same references, so I will use x and client1 directly. The same goes for the pair alias over tempfordata.

There are smaller edits too. The proxy address string has a $ prefix but no holes, so it can go. The extra parentheses around the callsforToday string and around parts of the URL concatenation change nothing, because evaluation is still left to right over strings.

I am deliberately not touching the logic itself. The response's page_size stays in pageSize, separate from dataPageSize. The percentage still mixes the two as it does now. The +2/+1 page-count formula, the retry counters and the place where callsforToday is bumped all stay as they are. Since these locals are dynamic, I checked that the rename does not change any binding. dataPageSize and filteredItemCount get the same initial values and the same later assignments as before. pageNumberStart still starts at 1d and is still replaced by an int when a resume setting exists. The URL still calls ToString on the same values. The later reassignment of filteredItemCount inside the page loop uses the response value without an int cast, just as before.

Dropping res deserves a thought. It only computed a modulo of numberOfPadgesThatNeedsToBeCalled, which cannot throw for a divisor of 10 and has no side effect, so removing it changes nothing. Removing the aliases keeps the exception messages, stack-trace lookups and console lines the same, including the "check pint" markers. Nothing outside this method refers to these locals, so no other file should need changes. A search for the old names would confirm that nothing else reflects on them.

A test should fix the observable behaviour so the refactor is provably neutral. It should check the URLs built for a resume start, including page_number and page_size=200 with flags=show_nulls. It should check the number of pages for 1050 and 1000 items from start 1, which the comment says gives 6 and 5, and that a start past the last page runs no batch. It should check that callsforToday goes up once per probe attempt and once per non-null page. It should also check that the percentage printed on the last page matches what the current code prints for the same inputs.